The Lich boss is supposed to call ghosts to fight alongside it, but there is no ghost monster in the game. There is no Korean display name for it and no base stats for it, so the summon has nothing to spawn. Please add a ghost (유령) as a regular monster kind: fast, fragile, no armour, and melee. Separately, new characters should start with six empty equipment slots. The current initialisation no longer fits the slot item type, and it needs to build cleanly so character creation keeps working.

Two tables describe monster kinds, and both are indexed by kind. MONSTER_KIND_KO holds the display names, ending at 습격자. MONSTER_KINDS holds a KindStat for each kind, giving HP, attack, defence, speed, range, aggro distance, attack interval and whether it is ranged. Any new kind has to go at the same index in both tables. If they drift apart, a ghost would either show the wrong name or read stats past the end of the array. I'm appending rather than inserting so that no existing kind index shifts. The monster kind enum and the Lich's summon logic probably need matching updates elsewhere, and I still need to check those.

For the ghost stats I'm aiming for something between the small fast melee kinds and the sturdier ones: Hp 22, Atk 8, Def 0, Speed 3.9, Range 1.10, Aggro 7.5, Interval 1.00, not ranged. Zero defence makes it fragile, which suits a summoned add that should die quickly in bulk. It won't pass through the tier multiplier any differently from other kinds, since TIER_MULT is applied generically. I'll leave a short comment on the entry saying the Lich summons it, because otherwise nothing in the table explains why a ghost exists.

The character defaults currently build EquipSlots as a QuickItem array of six nulls. The networking types now carry QuickItem[] for quick slots and equipment, and QuickItem is probably a value type at this point, so null no longer compiles. Making the array nullable would push null checks onto every reader. I'd rather fill it with six default values, because that keeps the shape of the array and lets "empty slot" mean the default item. Code that tests slots against null will need a look, so that it checks for the default or empty state instead.

Tests should pin three things: MONSTER_KIND_KO and MONSTER_KINDS have the same length, the last entry is named 유령 with the stats above, and a freshly created character has exactly six EquipSlots, all equal to the default value.